Several small helpers in the navigation code declare a local variable, give it a placeholder value, overwrite it once and return it. This adds noise without purpose. The helpers should return their computed value directly, and their results and signatures must stay exactly the same.

The rhumb-line heading method declares `direction` and sets it to 0. Nothing reads that initial value. Later it assigns `toBearing(Math.Atan2(dLon, v))` to `direction` and returns it. The placeholder value is never observed, so the variable only gets in the way of reading the calculation. I return the `toBearing` call directly. I keep the existing comments about Mercator latitude and the argument order of Atan2, because they still describe the expression that stays. The same pattern shows up in the filename helper `toTDTFilename` (`str1`) and in `getDistance` (`distance1`), so I tidy those the same way for consistency.

This is a pure refactor. Evaluation order and arithmetic do not change, and rounding in `getDistance` still happens through `Math.Round`. The Atan2 range and whatever `toBearing` does with it are untouched. Any existing tests of the heading, distance and filename outputs should pass without edits. If tests are missing, a few fixed coordinate pairs with known bearings, plus a sample umlaut name, would pin down the behaviour.